In the bonus list form (賞与一覧表), once 表示 has put thousands separators into the bonus amount, recalculating misreads it. Pressing Enter again, or returning to page 1, takes "520,000" as 520 and throws off the totals, gross, premiums and the saved deduction total. Every page and the save path should read the full amount, so that the displayed and stored figures stay correct.

Right now each page's recalculation for rows 1 to 10 does txt賞与及び諸手当の合計N.Text = Val(txt賞与額N.Text). The comments at that spot say Val stops at the first comma, so "300,000" becomes 300. The first calculation works because the box still holds plain digits. After 表示 formats it, a second Enter or a page switch recomputes from the comma text, and everything downstream of the total collapses. The indexed t賞与額(j2) path has the same fault. There the total is copied raw and the 厚生年金保険料 is computed from Val(t賞与額(j2).Text). That path also reads tその他の非課税分 and t介護保険料, which 表示 may also have formatted. I want to strip commas with Replace(…, ",", "") right before Val at each of those reads. I prefer that to dropping the formatting: users want the commas on screen, and the stored text stays numeric because the total is written from the Val result or, on the indexed path, from the comma-stripped text. I also fix the comments that describe the old truncation.

The test puts other non-taxable pay and nursing-care premium on the row, enters 520000, and records the page 1 figures. It presses Enter again and checks that they match. Then it switches to page 2 and back, saves, and reads the row. The saved bonus should be 520000 and the gross 530000. The deduction total should be 77192, with 厚生年金保険料 from the bonus amount and 健康保険料 from the gross.